Two problems with the standby channel editor need fixing. First, clearing the editor collection does not dispose every row: some editor rows are dropped from the collection without being disposed, so their resources leak. Clearing should dispose all of them. Second, 4155/4156-family instruments are given the same standby coordinator as the B1500A, built on the configuration's standby channel control. They should be handled as instruments without standby: their coordinator should report standby as off rather than drive a standby channel editor.

The collection's `Clear` walks `this.Controls` with a foreach and calls `Dispose` on each control. The code's own comment says that disposing removes the control from `Controls`, so the collection shrinks under the loop and the enumeration probably skips entries. The trailing `Controls.Clear()` then removes whatever is left, but removing is not disposing. I will keep the `Dispose`-then-`Clear` shape but walk the index from `Count - 1` down to 0. A control that leaves the collection during its own disposal then never shifts a control the loop has not reached yet. I prefer this to copying `Controls` into an array first, because it keeps the method self-contained. An empty collection simply skips the loop. A test should grab all rows from the B1500A editor form, call `Clear`, and assert that every one of them `IsDisposed`.

For the 415x family, the provider currently wraps `config.StandbyChannelControl` in a `StandbyChannelControlCoordinator`. I will have it return a dedicated `Ag415xStandbyChannelControlCoordinator` instead, which takes no control object. A test should create a coordinator for a 4155C through `StandbyChannelControlCoordinatorProviderSet` and pin down both the concrete type and that `State` is `StandbyStates.Off`.

Because 415x no longer goes through the shared editor path, the test fixture's `Open` helper should stop casting to `IAg415xConfiguration` and always take the control from `IAgB1500AConfiguration`. Any test that opened a 4156C form, such as the out-of-range source check, moves to the B1500A with the same expectations. Other code may still expect 415x to expose a standby editor, and that still needs a look.